In Ch40Controller, `SetPlayer` names its parameter `Ch40Controller`, which shadows the class name and needs a doc comment to explain itself. `TakeDamageCharacter` names its input `spiderDamage`, though any source can call it. The parameter names should say what the values are, with no change in behavior.

Right now `SetPlayer` takes a Transform that it calls `Ch40Controller` and assigns it to `playerGoat`. Inside that method the class name is hidden by the parameter, and the only thing that makes this clear is a summary comment saying so. I'll rename the parameter to `player` and drop the comment, since it only describes the shadowing. The `isSpider` local stays as it is. Likewise, `TakeDamageCharacter` computes `Mathf.Max(0, spiderDamage - this.defense)`, yet it is a general damage entry point, so `damage` is the accurate name. The flat-armour comment and the arithmetic don't change.

Both are pure renames of parameters, so the method signatures keep the same types. Positional callers are unaffected. I still need to search the project for any call that uses named arguments like `spiderDamage:` or `Ch40Controller:`, because those would break at compile time. A test should confirm that 100 damage against defense 7 still gives 93, and that damage at or below defense still gives 0.